Two style problems in the global resources. The ZENVAREL entry's white background override does not take effect, or it overwrites the wrong setter in the style. The group grid's vertical alignment setter holds a value of the wrong type for View.VerticalOptionsProperty, so applying the style can fail at runtime. Both styles should apply as intended.

In the ZenvarelEntry block, the code replaces Setters[0] with a setter for Entry.BackgroundColorProperty set to the ZENVARELWhite color. The setter order comes from where ZenvarelEntry is built, which I still need to check. If index 0 holds a different property, the replacement drops that setter, and the real background setter, probably at index 1, keeps its old color. Replacing by index is brittle. Looking the setter up by Property would be sturdier, but for now I'm keeping the existing indexing pattern and pointing it at the slot I believe holds the background, index 1. I need to confirm that against the style's definition.

For stGroupGrid, View.VerticalOptionsProperty expects a LayoutOptions value, but the setter passes LayoutAlignment.Center, which is an enum and not accepted. LayoutOptions.Center is the correct value. A test should apply both styles and assert two things: the entry's background is ZENVARELWhite with its other setters intact, and the grid's VerticalOptions equals LayoutOptions.Center without throwing.